In EnemyUnit's setup, and likewise in Tower's, the totalhp value is read from the XML into a throwaway local named temp and then parsed, while every other stat is parsed inline. The task is to make the totalhp read match that inline style, so the stat-loading block reads uniformly and carries no needless temporary.

Right now EnemyUnit fetches the "totalhp" attribute for _mobIndex into a local string temp and then assigns HP = TotalHP = int.Parse(temp). Damage, Defence and AttackRange instead parse the getAttributeFind result directly. The temp variable does nothing except break that pattern. Tower has the same leftover for its totalhp read, keyed on _unitType and _towerIndex. I'll fold both into a single inline int.Parse(...) so each stat is one statement of the same shape.

This is purely a style change, and behaviour should stay identical. The same attribute is fetched with the same arguments, and int.Parse still throws on a missing or non-numeric value. As the existing comment warns, that throw stops the rest of Start. I'm leaving that failure mode alone. Hardening parsing with TryParse or defaults would be a separate change, and folding it in here would blur this cleanup. Both HP and TotalHP still come from the one parse. A test only needs to confirm that a unit loaded from valid XML gets HP and TotalHP equal to the totalhp attribute, as before.